A soldier firing at an enemy still hurts a friendly soldier standing in his line of fire. Shots should pass harmlessly through comrades of the same side, so squads can fight without wounding their own members, and a test should cover this.

When a shot's raycast hits something, GameManager looks up the DamageCollider and applies damage unless the hit actor's actorName equals the friendlyFire value. The branch that follows reads from.actorTag, which compares against faction names like "Khareji", so friendlyFire probably carries a faction tag. Comparing it against the individual's actorName ("Comrade", "I") almost never matches, so allies get hurt. The fix is to compare against actorTag, which is what the faction data actually is. I'm not inventing a separate team check, since the tag already marks the side.

The test sets up an Irani comrade at z=15 between an Irani shooter at z=20 aiming at z=10 and a Khareji soldier at z=10 aiming back at z=20. After 2.5 seconds of play the comrade's health must still be 1, and Host.Errors must be empty. Whoever calls this code has to pass the shooter's tag as friendlyFire, and I still need to check that.